There are no tests for two risky paths in the picture and long-text cleanup. The first is an embedded OLE object whose picture holds binary data after \bin, and that data can contain brace characters. The second is the date selection for deleting long texts, when the user closes the dialog without choosing. Both should be pinned by tests. The RTF case must remove the whole object and count it as one picture. Cancelling must delete nothing and report the cancellation to the user.

RtfTextBildEntfernen walks RTF group by group, both to count pictures and to strip them out. The delicate part is \binN. The N bytes after the control word and its delimiter are raw data, not syntax. If the scanner treats a brace inside that data as a group start or end, the depth gets out of step. It then cuts the object in the wrong place, leaves garbage behind, or miscounts pictures. I want a small input where the three bytes after \bin3 are "}{x", nested inside \object and \result. The test should expect GetCountPictures to return 1 and Prozess to return exactly "{\rtf1 AB}". That proves the whole object group goes, with nothing left over.

The second gap is the cancel path of the StartDeleteFromLongText job. It is destructive, so a cancelled date dialog must not fall through to the delete step with some default date. The test inserts a T_GU_LT row with GKZ 'KalkRTF' for a fresh Gutachten. It runs the job and closes the dialog through buttonToolbar_Close1. It then checks two things: rtbAusgabe contains "Auswahl Datum abgebrochen.", and the row count for that key is still 1. Cleanup of T_GU_LT and T_GU_GD goes in a finally block so a failing assertion does not leave test data behind. The existing helpers (Connect, NewGutachten, NewForm, RunJob, Count, Sql) should be enough. I still need to check that RunJob hands the dialog to the callback before the job continues. No production code should need to change for either test.